The PowerBuilder rule VEPBRule73 is still filed as a Parsing rule with Contains matching, and it pulls in a ParserV3 grammar namespace. The sibling PowerBuilder code rules are being reclassified as Maintainability rules with Text matching and moved off ParserV3. Rule 73 should report under the same category and match type as its siblings, and it should build without the ParserV3 dependency.

Today the parameterless VEPBRule73 constructor passes VERuleType.Parsing, VERuleImpactLevel.Low, PowerBuilder, active, VEMatchType.Contains and ignore-case. The full constructor also defaults matchType to Contains. The file imports Talmerex.VisualExpert.ParserV3.Grammars.Language. None of the visible code here seems to need that import, so it can simply go. Rules 71, 72 and 74 are moving to Maintainability with Text matching, and 73 should line up with them. I change both the default constructor argument and the optional parameter default. That way any caller that relies on the default also gets Text.

I keep the impact level at Low. The siblings use Minor, but I'm not changing the severity of this rule in this pass. I also need to check the rest of the file and confirm nothing else still uses ParserV3 types once the import is gone. A test should check that new VEPBRule73() reports category Maintainability, impact Low and match type Text. A second test should check that the long constructor, called without a matchType, defaults to Text.